The type-management error handlers for event status types, event types and identity types still check for an "event type in use" API error. It is mapped inconsistently: access denied on some paths, a delete constraint on others, an update constraint on others. It is even checked in the identity type handlers. These checks look like copy-paste and are probably no longer meaningful. Please drop these special cases so that such errors go to the generic unknown-error dialog, as other errors already do. This matches the cleanup of retired error codes in the neighbouring type handlers.

The handlers here all follow the same pattern. After an API call fails, a switch on API.Exception.GetAPIError() picks which ErrorDialog.Show variant to use, and some cases also call ResetTypes. In the delete paths, a short if/else checks for one error code before falling back to GenericError.Unknown. APIErrors.EventTypeInUse appears in almost every one of these handlers. It shows GenericError.AccessDenied in some, GenericError.UpdateConstraint in others, and GenericError.DeleteConstraint in the delete paths. It is checked for event status types and identity types as well as event types, which is the clearest sign the branches were copied around rather than written for a real server response.

The neighbouring type handlers are losing their own special codes in the same pass: APIContextTransaction, the Template* errors, DBBuildInUse and ModelTypeLoops. So the direction is to stop branching on error codes the client no longer expects. I will do the same here. I remove every EventTypeInUse case from the switches. In the two delete methods, I collapse the if/else into a single ErrorDialog.Show(GenericError.Unknown, API.Exception) call, followed by the same return false.

One alternative would be to keep the code and fix the mapping, for example by always using a constraint error. That only makes sense if the server really raises this error for all three kinds of type. The identity-type usage shows the mapping was never thought through, and the sibling files are dropping comparable codes outright. Keeping dead branches would also block removing the member from APIErrors later, if that is planned. Every switch already has a default case, so nothing new is needed to catch the code if it still arrives.

The behaviour change is narrow, and I keep the rest of each switch intact. The case just above each removed branch in the create and update switches still calls ResetTypes with MetaType.EventStatusTypes, MetaType.EventTypes or MetaType.IdentityTypes as before. The DUPLICATE_KEY delete case still shows DeleteConstraint with type.Name, and its break is kept. The default cases are unchanged. The one real edge case is a server that still sends EventTypeInUse. That user would now see the generic unknown-error dialog instead of a constraint or access-denied message. This is worse wording but not a failure, because the return value stays false either way. I should confirm on the server side that the code is retired before relying on this.

I also need to search the whole project for any remaining references to APIErrors.EventTypeInUse and to the other codes the sibling files drop. If the enum member is being removed, every reference has to go first or the build breaks. If it is not being removed, that is fine, but any other caller that relies on it still needs a look. The resource strings and dialog variants used only by these branches can probably stay, since other cases still use them.

For tests, I would simulate an API exception whose error is the former in-use code for each create, update and delete handler. Each should show GenericError.Unknown and return false. DUPLICATE_KEY on delete should still produce DeleteConstraint with the type name. The cases that reset caches should still call ResetTypes with the same MetaType as before, so the cleanup cannot quietly drop a reload.